In PasswordEditControl, the remove button `_remove_B` is wired to a handler named `_remove_P_Click`. The name does not match the button's `_B` suffix, which hints at a panel. The handler should be named after the control it handles. This is part of a wider naming cleanup and keeps event wiring easy to follow.

The constructor subscribes `_remove_B.Click` to `_remove_P_Click`. The sibling buttons follow the control-name-plus-Click pattern: `_moveUp_B_Click` and `_moveDown_B_Click`. The odd one out is the remove handler, whose `_P` suffix is unclear given the control is a button. Its body refuses to remove the last row: it only acts while `_container.Passwords.Count` is greater than 1. That rule stays as it is.

I rename the method to `_remove_B_Click` and update the one subscription in the constructor. I do this rather than adding a second, correctly named handler, because subscribing both would run the removal twice. Nothing outside the class should reference a private handler, but a designer file could, so I still need to search the project for the old name. The other renames in this cleanup are the about menu item, the identifier filter box, `_abortIfInfoChanged` and `_setPasswordToWrite`. Behaviour does not change, so a build plus a quick check is enough. Remove should work with several rows and do nothing with one.